Calling Clone on ForestTrustRelationshipCollisionArray, and on the sibling array wrappers, returns an object that shares its backing array with the original. A sort, reverse or element write on one then shows up in the other. Each clone should own its own copy of the array, while the elements themselves stay shared.

Right now Clone returns MemberwiseClone cast to the wrapper type. That copies only the _array reference, so both wrappers point at the same System.DirectoryServices.ActiveDirectory.ForestTrustRelationshipCollision[]. Anything that writes through one, such as SetValue, Sort, Reverse or Clear, is seen through the other. They only come apart when one of them swaps its own field. Per the old doc comments on the sibling wrappers, Resize does that. Callers who clone before mutating don't expect this.

I'll build a new wrapper from the constructor that takes the typed array, passing _array?.Clone() cast back to the element array type. Array.Clone is shallow, so the element objects stay shared, which matches Array semantics. The null-conditional means a wrapper with a null _array yields a clone with a null _array instead of throwing, assuming the constructor accepts null. I should check that. I'll apply the same pattern to every sibling array wrapper and update the comments that described the old shared-array behaviour. A test should clone, mutate the original with Sort or SetValue, and check that the clone is unchanged. It should also check that element references are identical and that cloning a null-backed wrapper works.